After the barcode reader is closed, polling sometimes starts up again. If Close runs while a timer tick is in the middle of reading a card, that tick re-enables the timer when it finishes. A closed reader should stay silent and never read again.

Right now Timer1_Elapsed turns Timer1 off, calls ReadCard, and then always turns it back on. Close clears isOpened and then disables Timer1 inside a try. If Close runs while ReadCard is in progress, Close's disable happens first. The handler then re-enables the timer afterwards, and the closed reader keeps polling. Having Close wait for the tick to finish would be one fix, but it would make Close block on a slow read. A better fix is to make the re-enable conditional: the handler turns the timer back on only if isOpened is still true. The check and the Enabled assignment have to be atomic with respect to Close's write, so I lock on Timer1 both where Close clears isOpened and where the handler checks it.

Edge cases. A tick can already be queued on a pool thread when Close runs. It will disable the timer and read once more, but it won't re-enable it. Also, Close's early return on !isOpened reads the flag outside the lock. That is probably fine if Close itself isn't called concurrently, but it's worth a look. A test should close the reader during a deliberately slow ReadCard and then assert that Timer1.Enabled stays false and that no further reads occur.